The role-permission form is hard to read because its fields and handlers have names that say nothing about what they do. userm holds a Role, not a user. guidstr and cboguidstr hide the difference between the role passed in to preselect and the role currently chosen in the combo box. The checkbox handlers are all smImage_-something, with numeric suffixes, so nobody can tell click from checked-changed logic. I want clear names that match the sibling user-permission form. Behaviour must not change: selection, parent/child ticking, the 查看 rule and saving should work exactly as they do now.

Today the form keeps three state fields with poor names. userm is a Role, even though its name suggests a user. guidstr is set from the guids constructor argument and is only used at load time to set cboPostName.SelectedValue. cboguidstr records the role currently shown. cboPostName_SelectedIndexChanged compares against it to return early on reselection, and restores it when the form is busy or the user cancels leaving unsaved changes. The checkbox handlers follow the same pattern. smImage_Meta is the Click handler on top-level module boxes and calls SetModuleInfosName. smImage_Meta2 is an empty CheckedChanged handler. smImage_ModuleInfos is the Click handler on child modules and calls SetRightMetaName. smImage_ModuleInfos2 is their CheckedChanged handler and calls smImage_. smImage_RightMeta is the operation-box Click logic. smImage_ ticks a parent only when every sibling sharing the sender's Name is ticked.

The problem is only naming, so I will rename and change nothing else. userm becomes rolem. guidstr becomes preselectedID and cboguidstr becomes selectedID, which separates "what the caller asked for" from "what is on screen". Each handler gets a name built from the kind of box plus the event. smImage_Meta becomes MetaBox_Click and smImage_Meta2 becomes MetaBox_CheckedChanged. smImage_ModuleInfos and smImage_ModuleInfos2 become ModuleInfosBox_Click and ModuleInfosBox_CheckedChanged. smImage_RightMeta becomes RightMetaBox_Click. smImage_ is named after its job: SyncParentBox. CheckedChanged_RightMeta already reads clearly, so I leave it alone.

The sibling user-permission form has the same pattern, and I am renaming it in step. Both forms then use the same vocabulary, and a later merge of the shared logic is easier to spot. That merge is the obvious bigger refactor. Another is dropping the empty MetaBox_CheckedChanged. I am leaving both out. The goal is a change that can be reviewed as behaviour-neutral, and removing an attached handler or moving shared code is a separate decision. In the user form, userm really is a User, so there it keeps its name; only the two Guid fields and the handlers change.

There is more to update than the declarations. RightMetaBox_Click is called directly with a null EventArgs in several places: the loop that re-syncs unmatched boxes after load, and the blocks that untick link-man operations. Those calls rely on the null to skip the "tick 查看" rule, so every one must point at the new name. The save path builds RoleRight entries with RoleID taken from the role field, assigns RoleRights and passes the role to wdBackgroundWorker3. The load path passes its ID string to wdBackgroundWorker2. Every one of those references has to move to rolem. These handlers are public, so I still need to search the project for outside callers and check any designer file for wiring that uses the old names. A missed reference would show up as a compile error, but a handler wired by string could fail quietly.

Edge cases to keep exactly as they are: the early return when SelectedValue's string equals the current selection, which also absorbs the second handler call made at load after setting SelectedValue; the detach/set/reattach dance when restoring the previous selection; and the lookup that takes the first role whose Name matches cboPostName.Text. The comments that explain these already describe behaviour rather than names. I only need to keep them accurate.

For testing, a clean build is the main check, backed by a manual pass. Open the form with a preselected role and confirm it loads that role's rights. Reselect the same role and see nothing reload. Switch roles with unsaved changes and cancel, and confirm the old role comes back. Tick all operations under a module and confirm the parent ticks. Tick a non-查看 operation and confirm 查看 follows. Then save and confirm the rights are stored against the selected role's ID.